The Android ad and icon calls in this game screen keep their JNI class handles in two-letter locals, `ac` and `vac`. Readers cannot tell which one drives the ad SDK and which drives the vivo icon widget, and a sibling screen already uses clearer names for the same calls. Rename these locals so both screens read alike, with no change to behavior.

Two spots in this file create an AndroidJavaClass for "edu.Ka" and one for "edu.vivo.Comm". The first is the ad block, which picks `type` from the PHONE pref and then calls showKds twice (the chosen type with 10, then "banner" with 2) and showIcon(3, 1500, 0). The second is the menuButton listener, which calls closeBanner and closeIcon before loading "menu". In both places the handles are named `ac` and `vac`, which say nothing about their role. The sibling screen was just moved to `adClass` and `iconClass`, and I want this file to use the same names.

I'm keeping this to renames only. Every class name, method name, argument and condition stays exactly as it is, including the `GAMETYPE == "AD"` and `PHONE != "233"` guard on the menu path. I'm also leaving the 10 here as it is, even though the other screen passes 9. I'm not wrapping these in `using` blocks like the sibling does, because that changes disposal timing and belongs in its own change. Each pair of locals sits in a separate lambda or block, so the shared names in the two places don't collide. There's nothing to test beyond a successful compile and the same native calls happening on a device.